The restart-policy resolver still checks assignments against a target kind called "Rule" when deciding which single machine an assignment names. Elsewhere the editor and service treat per-machine assignments as the "Agent" kind. The resolver needs to use that same kind, so that per-machine assignments are matched to their pending machine consistently.

In MatchedAsync, the first branch handles an assignment that names one machine. Its TargetKey is parsed as a Guid agent id and returned only if that agent is in the pending set. Every other kind falls through to a group query, as Collection or as Tag. The branch currently tests for RestartTargetKind.Rule. The editor page's TargetName already switches on RestartTargetKind.Agent for hostname lookup, so the resolver's naming is out of step. Collections likewise move from the older group-kind names to ModuleAgentGroupKind.Collection. I switch the check to RestartTargetKind.Agent and update the summary and inline comments so that "agent" and "collection/tag" line up.

I am probably not adding a fallback for the old name. If Rule is being dropped, such a branch would not compile. If it lingers, it would still be sent to the tag path, which is worth a look.

A test should cover three cases. An Agent assignment whose key is a pending agent's id yields exactly that id. A non-pending or unparsable key yields nothing. A Collection assignment still goes to the collection group kind.